Evvofen's files are reached through hard-coded Windows paths that begin with a drive letter (C:\Evvofen\...). The sign-in screen and other screens can only find the database and config template on the C: drive. The goal is to stop fixing one drive letter in these paths, so the program can find its files across the project wherever the Evvofen folder sits at the root of the drive.

In SignIn, the OleDb connection string points Jet at C:\Evvofen\etc\EvvofenDB.mdb. The port step reads C:\Evvofen\etc\evvofen.conf.txt, puts myPort after "server.port=", and writes the result to C:\Evvofen\etc\evvofen.conf. Because the drive is part of every literal, an install on any other drive cannot find the database or the template. I'll make these rooted paths with forward slashes, /Evvofen/etc/..., which Windows resolves against the current drive. I'll also spell the database file EvvofenDb.mdb, the same as the Options screen already does. The file system ignores case, so this changes no behaviour.

A shared path constant might be tidier, but the same literals appear across AddFilesS4, qWizard, Options and QuickMailS2. So for now I'll just change each one to the same form, and check the other screens for any C:\ left over. One edge case: a rooted path follows the current drive, so the program has to start from the drive that holds Evvofen. To test, run from a non-C: drive and check that sign-in opens the database and writes evvofen.conf with the port filled in.